The grenade gameplay tests call a thrown grenade "landed" as soon as its height drops below 0.2, even while it is still moving. The later checks on where it rests are then timing-sensitive. The tests should wait until the grenade has truly come to rest on the ground before checking where it is.

The smoke test, and the HE and flash tests alongside it, run EngineLoop.RunUntil until the grenade's transform y is below 0.2f, with a 2-second limit. Then they read the position and check the forward distance, and for smoke they store it as the spot. Dipping under 0.2 only means the grenade is low. It may still be bouncing or rolling, so the distance it is measured at depends on which frame crosses the threshold. That position is not where it ends up lying.

I'll change the wait condition so it holds until the Rigidbody's linearVelocity compares equal to Vector3.zero, which Unity's == treats as within a tiny tolerance. That is when the grenade has settled. Once it stops, I'll check separately that y sits between 0 and 0.2. This keeps the "it's on the ground" guarantee and also catches a grenade that stops somewhere unexpected. Reaching zero probably depends on the body going to sleep within the 2 seconds, so that timeout still needs watching. The same edit applies to the HE and flash cases, and the existing failure message still reports the position.